The waypoint patrol script in oneWayPoint is hard to read. Its names say nothing about what they hold: the player's transform is called `other`, the player distance `Dist`, the vector to the current waypoint `dist` (differing from `Dist` only by case), and the velocity and target point `v3` and `p`. Anyone tuning the patrol or the stop-near-player behaviour has to trace every use to understand it. I want the script readable at a glance, with patrol, waypoint-advance and player-proximity behaviour left exactly as it is.

Right now Start finds the object tagged "Player" and stores its transform in `other`. Update computes `Dist`, the distance from that transform to this object. While `currentWaypoint` is within the `Waypoint` array, it puts the waypoint position in `p` and the offset to it in `dist`, and starts `v3` from the rigidbody's current velocity. If the offset magnitude is below 1, it advances the index. Otherwise it sets `v3` to the normalized offset times `speed`. After the last waypoint it either wraps to 0 when `loop` is set or zeroes `v3`. Later, `Dist` is compared against `distance` to pick between patrolling (look at `p`, walk) and facing the player (look at the transform, zero velocity, idle).

The problem is entirely one of naming. `Dist` and `dist` mean different things and look nearly identical. I'll rename by role: `player`, `playerDistance`, `toTarget`, `velocity`, `target`. I'm not restructuring anything, such as removing the repeated velocity assignment inside the patrol branch. That could hide a behaviour change inside what should be a pure rename.

One spot to check is the initializers. I'm swapping `default(Vector3)` for `Vector3.zero`, which gives the same zero vector. So in the loop-wrap frame the velocity is still zero and LookAt still targets the origin. Since `player` is private, no inspector values or other scripts depend on the name, though a quick search is still worth doing. A test should confirm the waypoint advances only when within 1 unit, that the enemy walks when `playerDistance` exceeds `distance`, and that it stops idle when `playerDistance` is at or below it.